In the default-config view for framing connections, toggling the "link to wall" or "build in place" rule on a side-stud-offset group can throw. Unchecking the paired option fails because the partner parameter is looked up in the wrong collection. Loading a custom connection whose items have no join item definition also crashes while refreshing type info. Both rule toggles should stay mutually exclusive without errors, and connections without a join item should load cleanly.

When one of the paired rules is switched on, the handler searches for the partner by name, linkToWalllGroupname plus "ruleBuildInPlace" or "ruleLinkToWall", and then clears it. It currently searches RuleParameters with First, but these group-prefixed parameters belong to the side stud offset set. If RuleParameters lacks them, First throws and the mutual exclusion never happens. I want the lookup to run against _sideStudOffsetParameters, which is probably where these names are created; I still need to confirm that. I am keeping the existing guard that writes false only when the partner is currently true. That guard prevents an extra change notification that would call back into this handler for the other parameter. I prefer fixing the lookup source over switching to FirstOrDefault, because a missing partner should stay a visible error and not be silently skipped.

In the loop over CustomConnection.Definition.Items, the code already treats JoinItemDefinition as possibly null through the ?. check a line later. Yet it dereferences JoinItemDefinition.DepthByLayer unguarded just before. I am adding a null check so IsDepthDefinedByExternalSources is set only when a join item exists, and otherwise left as it is. Tests should cover toggling each rule, checking that the partner ends up false and no exception occurs. They should also load a connection item with a null JoinItemDefinition.